The code that sets up the per-user Projects registry key leaks handles. When it checks whether the key exists, creates it if it is missing, and then reopens it writable, the earlier handles are never closed. Only the writable handle should remain open, so unused registry handles do not pile up for the life of the process.

Right now the code opens the subkey read-only and stores the result in RegistryKey. If that is null, it calls CreateSubKey and discards the returned key. It then overwrites RegistryKey with a writable OpenSubKey. The read-only handle from the existing-key path is lost when RegistryKey is reassigned, and the handle from CreateSubKey is never kept at all. Neither gets closed. I'll close the created key straight away, and in the else branch close the read-only RegistryKey before the writable reopen.

Another option is to rely on CreateSubKey alone, since it opens an existing key writable. That would change the stated open-then-create-then-reopen flow. Closing the two handles is smaller and keeps the existing behaviour. I'll also update the comment to say those handles are closed. A test should check that the key ends up writable both when it exists and when it is missing, and that RegistryKey is the only handle left open.